When the app starts from a folder other than its install folder and has no sysset.ini of its own, it creates the settings file in the current working directory. That can clobber an unrelated sysset.ini there. The file should always be created next to the executable.

The startup check looks for sysset.ini under AppDomain.CurrentDomain.BaseDirectory. When the file is missing, it calls File.Create("sysset.ini") with a relative path, so the file is created in Environment.CurrentDirectory. Launched from elsewhere, that truncates whatever sysset.ini sits in the working folder. After that, Ininew and INIFile probably still write to and read from the base-directory file, so the check misses again on the next start. The fix is to build the create path from the same BaseDirectory prefix the existence check uses, so both point at the same file. Changing the working directory at startup would also work, but it is a wider side effect than correcting one path.

The existing first-run test deletes App.Dir + "sysset.ini" and asserts the "配置文件建立成功" message and a Refreshnum of "30". I am extending it to switch the current directory to a fresh temp folder holding a sysset.ini that contains "[form]", then show the form. The test asserts that this file is unchanged and restores the working directory before the assertion, so a failure does not leak into later tests.